Linking an artifact to a source code file or revision it is already linked to fails with an exception type that the rest of the application does not treat as an ordinary constraint violation. Duplicate links should be reported the same way as other constraint violations, so that callers and the association dialog can handle them consistently.

The business methods that link an artifact to a source code file or revision first count existing rows for the same project, key, artifact type and artifact id. If the count is greater than zero they throw ArtifactLinkDuplicateException, with messages saying the artifact is already associated with the file or with the revision. Only otherwise do they insert into TST_ARTIFACT_SOURCE_CODE_FILE or TST_ARTIFACT_SOURCE_CODE_REVISION. That dedicated exception is probably not caught where other business constraint failures are, so the duplicate case needs its own handling at every call site.

I plan to throw EntityConstraintViolationException and keep both messages as they are, so existing catch blocks see it as a normal constraint violation and show the message. The existence check and the insert stay unchanged. I still need to look for callers that catch ArtifactLinkDuplicateException and update them, and decide whether that type stays in use anywhere. A test should link the same artifact twice to a file and to a revision, and check that an EntityConstraintViolationException is thrown with the expected message and that no second row is inserted.